Hit-testing an ellipse that is both scaled and rotated gives wrong results. When the shape's horizontal or vertical scale is anything other than one, points inside the drawn ellipse can miss and points outside it can register as hits. The hit area should match what is rendered for any combination of scale and rotation. That way clicks and hover on rotated ellipses behave correctly in scaled layouts.

Before the ellipse test runs, the code undoes the shape's own `Rotation`. It rotates the point and `origin` by `-Rotation` about an anchor built as `refX + StartX + dx` and `refY + StartY + dy`. This only happens when `(int)(Rotation * 100)` is non-zero. The rest of the maths then assumes an axis-aligned ellipse. The trouble is that the anchor uses the unscaled `StartX`/`StartY`, while the ellipse is placed using the scale factors `sx`/`sy`. With any scale other than one, the pivot sits in the wrong place. The un-rotation then shifts both point and origin off the true frame, and the hit region drifts away from the drawn ellipse. The drift grows with both the scale and the rotation angle.

The fix is to multiply `StartX` by `sx` and `StartY` by `sy` everywhere the anchor appears. That covers the subtraction and the add-back, for both `RotateCoord` axes, for the point and for the origin. Translating only one of them, or only one axis, would leave them in mismatched frames. I'm keeping `refX`/`dx` and `refY`/`dy` unscaled, as they are now. The earlier step that rotates the point into `ellRotatedX/Y` should probably get a look to confirm it already agrees with this scaled anchor. I'll update the comment to say "scaled centre".

Tests should use a rotated ellipse with unequal `sx` and `sy`. Points just inside and just outside the drawn edge should hit and miss as expected. A scale of one should give the same results as before. A rotation small enough to be skipped by the threshold should also be unaffected.